Many fieldless protocol models, such as ProjectPropertiesHostModel, BuildSession and RdNuGetHost, each carry their own copy of the same empty Read and Write pair and the same imports. Adding or changing one of them means repeating that boilerplate every time. They should share a single definition of "bound with its owner, serialized as nothing."

Today ProjectPropertiesHostModel derives from RdBindableBase. It declares a static Read that returns a fresh instance and a static Write that does nothing. Foo, BuildSession, RdPopupMenuModel, BreakpointModel, RdNuGetHost, RdUnitTestHost and several other classes do exactly the same, differing only in the type name. Static members cannot be inherited polymorphically with the right return type, which is why the copies exist. I'll pull them into an abstract generic base in the curiously recurring form, T : FieldlessModel<T>, new(). Its static Read returns new T() and its static Write is empty. Each model then derives from FieldlessModel<itself> and drops its own imports.

Callers that reach Read and Write through the type name, for example ProjectPropertiesHostModel.Read, should still resolve through the base. Anything that finds them by reflection with DeclaredOnly or similar still needs a look, because the methods now live on the base. The new() constraint requires each subclass to keep a public parameterless constructor. A test should check that Read yields an instance of the concrete type and that Write emits no bytes.